The Initialize cmdlet for BridgeFirewallPolicy in EvteTo.Sdk.Nsx.Policy.Initialize.Model takes parameters such as DisplayName, Description, Category, Rules, Tags, Scope and Id, but it ignores all of them. The object it returns is always blank, so scripts that build a bridge firewall policy this way send empty data. The same gap exists in the sibling cmdlets for IdsPolicy, IdsGatewayPolicy, GatewayPolicy and TlsPolicy. Every parameter the caller supplies should appear on the returned object. Anything the caller leaves out should keep the model's default.

Right now ProcessRecord writes the "Creating Object" debug line and constructs a new BridgeFirewallPolicy. It then goes straight to validation, which the comment says runs through the Validate declared on Resource. Nothing the caller bound is copied across. The cmdlet already keeps a per-parameter flag such as _StatefulSpecified, _DisplayNameSpecified or _SchedulerPathSpecified. The setters probably raise these flags when a parameter is bound, but ProcessRecord never reads them. That explains the behaviour: the public properties hold the caller's input, and the model object never receives it.

The plan is to copy each property between construction and validation, guarding each one with its Specified flag. Assigning every property unconditionally would be simpler, but it would write null or a zero value over whatever the model starts with. It would also make "not given" look the same as "given as false" for Stateful, Locked and TcpStrict, or as zero for SequenceNumber and Revision. The flags already capture that difference, so the copy should respect them. The sibling cmdlets for IdsPolicy, IdsGatewayPolicy, GatewayPolicy and TlsPolicy have the same gap and get the same set of guarded assignments. Other generated cmdlets probably need a look too.

Edge cases to watch:
- If a caller explicitly passes $null, the flag is set, so null is assigned. That is intended.
- Children, Tags and Rules are assigned by reference, not copied, so the model shares the caller's collections.
- Validation now sees real values. Input that used to slip through as an empty object may now be rejected, and the existing error path has to handle that.

Tests should cover three things. First, each supplied parameter shows up on the returned object with the same value; this matters most for false booleans and zero numbers. Second, parameters that are left out keep the model's defaults. Third, an invalid combination now reaches the validation failure path rather than producing an empty object. The same checks are worth repeating for each sibling cmdlet.